Rebuilding the input row leaks its old child controls, because they are taken off the form without being released, so window handles pile up with each property change. The backslash binding also maps to the wrong key, so pressing backslash on a standard keyboard never matches.

Right now the rebuild clears m_textBoxes and then calls Controls.Clear(). That only detaches the children. It does not dispose them, so every rebuild leaves the old text boxes and other controls alive with their handles. I'll dispose each child before the clear, except m_label. The label is probably re-added right after as the name display, and disposing it would break that. I'll copy the collection to an array first, using Cast and ToArray, which needs System.Linq. Disposing a control removes it from its parent's collection, so iterating the live collection would modify it mid-loop. Controls.Clear() then removes whatever is left, which includes the label before it is added again.

Separately, SB_KEY_BACKSLASH returns Keys.OemBackslash. That is the extra key on 102-key layouts. The usual backslash key is Keys.OemPipe, so I'll return that instead. Any reverse mapping from Keys back to the eSBInput value still needs a look so the two directions stay consistent. Tests should check three things: repeated rebuilds leave the old boxes disposed, the label is still usable afterwards, and the backslash mapping returns OemPipe.